Skill-marked consumables, such as a turret, never get registered as skills. As a result, an equipped active skill in the profile cannot resolve as active, and nobody can see its count, cost or equipped state. Active skills should be available alongside passive ones, using the same codes and item indices.

Right now SkillSystem.Init walks the settings' itemSettings table and only picks up passive skill items. Each one becomes a Skill of type Passive, keyed "skill_" plus the item name, with its table index as itemId, and goes into both skills and passiveSkills. Consumables are skipped entirely. So a profile whose activeSkillSet names "skill_Turret" has nothing to resolve to. The profile refresh needs to set count, cost and isEquipped on every skill, and it would never reach the active ones.

Inside the same loop I'll cast each item to ConsumableItemData. When the cast succeeds and its Skill flag is set, I'll build a Skill of type Active with the same code prefix and index and put it only in skills. It stays out of passiveSkills, because callers probably expect that map to hold passives only. Consumables without the flag are still ignored. The class summary needs updating to match.

Tests should check three things. The Turret entry is Active and its itemId equals its index in the table. It is missing from passiveSkills. After a profile update, its equipped flag is true and the passives' counts and costs come from the profile.